The check that the stock count screen takes the book stock of a lot that has only receipts, after the period processing has run, currently lives among the processing tests. It drives frmRobPopis with its own copy of the header-entry steps, and those steps drift from the ones the stock count tests already use. The scenario should be covered once, alongside the other stock count tests, and entered the same way they enter the header. The expected book quantity of 10 and difference of 2 should still hold.

Right now ObradaTests has a test that seeds MatKonto, MatVp, MatVd, MatArtikla, MatTb and one MagPri receipt through the Kolone format string. It runs frmMagObrada with period 15/1/26 and then fills the frmRobPopis header field by field. It uses a loop that writes "1" into any empty field from T4 to T9, sets vIspravkaGrid and vstrKORISNIK by hand, and finally asserts Izlaz 10 and Dug 2 in RobPopis. The counting half of this test is really a stock count test. Meanwhile TrebovanjeTests already opens frmRobPopis with a header sequence of its own, T1 "100", a date through Datum, T7 and T8 "1", and konto 1320. Keeping two different ways of entering the same header means one of them can rot without being noticed.

So I'm taking the test out of ObradaTests and rewriting it in TrebovanjeTests. There I pull the existing header steps into a private Popis helper, and the current test and the new one both call it. The new test seeds the data through that class's Zaglavlje and an explicit MagPri insert of quantity 10 at price 5, then runs frmMagObrada the same way as before. I'm not keeping a copy in ObradaTests: that would just bring back the duplication.

The test still has to check that after processing, a lot with only receipts gives RobPopis an Izlaz of 10 (book stock) and a Dug of 2 when 12 is counted. Zaglavlje probably sets up the konto, Vd, Vp and user state the old test did by hand, but I still need to check that before relying on it.